Applying a tracking update throws a null reference when the object is built without an auth service, so the update is lost. In that case the update should still apply, and the trip should just count as not outbound. Nothing else about the update should change.

When an update is applied, `IsOutbound` is worked out by comparing `AmbulanceDeviceId` with `_authService.LoggedInStandardOrParentAccount.Device.Id`, then checking that the trip is neither ambulance-only nor hospital-only. That dereference assumes `_authService` always exists, though the comment only says it needs a logged-in account that has a device. When it is null, the statement throws. `LastEtaUpdate` is set on the next line, so it is never updated. I want a missing auth service to mean "not outbound" rather than a crash.

Making only `_authService` null-conditional short-circuits the whole chain to null. If `AmbulanceDeviceId` is a value type, the lifted comparison then gives false, so `IsOutbound` is false. I still need to check its type: if it can itself be null, null equals null would make the trip outbound, which is wrong. I am deliberately leaving a null logged-in account or device alone, so that still throws. The comment needs to be reworded to match. A test should build the object with no auth service and a trip that has both ends. It should apply an update and assert there is no exception, `IsOutbound` is false, and `LastEtaUpdate` is still set.